Two course screens fail under Mono, where the test suite runs with no window manager. In the "aplica a" window (Configuracion_generica_cursos) and in Asignar_roles, clicking a category or role button does not mark it, and the code that finds the main form can end up with nothing. Separately, in Formación a candidate who holds two roles is counted twice in a required course's totals. I want both flows to work, the totals to count each candidate once, and tests that cover them. The tests share a database server, so each test must also release its connections.

The category and role buttons in Configuracion_generica_cursos and Asignar_roles are created with `nuevo_objeto`. Their `Click` event is wired to `seleccionar_boton`, which reads `MouseEventArgs`. Under Mono, `Click` is raised with `EventArgs.Empty`, so the handler gets the wrong argument type and the button never toggles its `Tag` between "0" and "1". A second problem comes right after. The code walks `Application.OpenForms` and overwrites `frm_principal` with `Form.ActiveForm` on every pass. With no window manager, `ActiveForm` is Nothing, so `frm_principal` ends up Nothing, and the later group-box lookups probably break.

For the buttons, I'll wire the handler to `MouseClick` in all three places. That event carries real `MouseEventArgs`, so `seleccionar_boton` can stay as it is. I won't rewrite the handler to accept plain `EventArgs`, because it may use the mouse data and changing it widens the change. For the form lookup, I'll assign `ActiveForm` only when it isn't Nothing. On Windows the result is still the focused form, and headless runs fall back to the last open form.

The double count comes from the Formación query. It left-joins `cptcn_formacion_rol_asignado` directly, so an employee with two assigned roles yields two rows. I'll join a subquery instead, grouped by `cod_empleado` and keeping `MAX(id_rol_asignado)`, so each listed candidate matches at most one row. Whether the join should also look at `f_eliminar` is worth a separate look.

The tests need a way to click like a mouse. `Pulsar` probably goes through `Click`, which no longer reaches these handlers. So I'll add a small helper that calls the protected `OnMouseClick` through reflection with a left-button `MouseEventArgs`. The "Todos" and "Ninguno" buttons keep using `Pulsar`. I also need a helper that finds a button by name inside a named GroupBox. Connections are a second concern: each `New Panel_Inicio` opens connections and never closes them, and the server is shared. I'll make the test class `IDisposable`. Its `Dispose` closes the windows, runs a GC and waits for finalizers, then calls `MySqlConnection.ClearAllPools()`.

The first test covers the "aplica a" window. It opens it from a required course and checks that `aplica` is 1 and that `cb_aplica` points at that course's required id. "Todos" should mark every category and "Ninguno" should unmark them. Adding SOLDADOR 1ª plus role 94000 should report one category and one role. It then checks `cptcn_formacion_aplica_a` holds exactly "/94000" and "1/", and that adding again creates no duplicates. After the proceso is reselected, Formación should show three required candidates and "SOLDADOR 1ª" in `aplica_a`. Finally, the test toggles the category off so only the role stays marked and uses `bt_menos`. That should remove only the role and leave "1/".

The second test covers Asignar_roles. It checks the proceso label, and that "Todos"/"Ninguno" affect at least three role buttons. It assigns role 94000 to candidates 94002 and 94003 and checks both the table and the `roles_empleados` grid. Repeating the assignment must not duplicate rows, and the course total must become 2. Then it gives 94002 a second role and reselects the proceso. The totals should come out exactly 2, 1, 2 and 1 for total_requeridos, OK, PENDIENTE and RENOVAR. That pins down the fix for the double count.